The aspects/spirits/breaths tutorial room counts equipped aspects across the player, weapon and spell slots. It checks against an "empty aspect" value that no longer matches the aspect type enum. Empty slots should never be counted, so the tutorial advances only when real aspects are equipped.

Today the tutorial walks the player, weapon and spell aspect slots. It increments l_numEquippedAspects for each aspect that is non-null and whose Type is not Aspect.AspectType.ASPECT_None. The enums across the project are being brought into line, as with ModuleType's empty value and the SpellType ranges. In Aspect.AspectType the value that marks "no aspect" is ASPECT_Invalid, so ASPECT_None probably either fails to compile or no longer means an empty slot. I'll compare all three checks against ASPECT_Invalid. I won't add ASPECT_None back as an alias, because two sentinels for one meaning invites this same mismatch again.

The null checks stay as they are, so missing slot objects are still skipped. I still need to look at other code that tests for ASPECT_None, and check that freshly created aspects default to ASPECT_Invalid. A test should confirm the count is 0 when every slot holds an empty aspect, and 3 when each slot has a real one.